The dragon boss model subscribes to server push messages, the boss reward and the attack cooldown, by writing the raw module number 100 directly into its socket callback registrations. Nothing in the code says that 100 is the push channel. The registrations should state that intent, the same way the other boss model's registrations are being cleaned up, so the push channel is named in one place.

Right now DragonBossBattleModel calls mSocketManager.RegisterCallback(100, 117, …) for OnGetBossReward and (100, 118, …) for OnGetAttackColdTime. The 100 stands for the server's push module, but a reader has to know that already. Request/response pairs such as (9, 45) and (130, 1) use ordinary module ids. The push ones differ in meaning and should say so. The Engine namespace already has an ENetThreadCmdType enum with a Push member, and BossBattleModel is switching its (100, 105–109) registrations to it. So I use (int)ENetThreadCmdType.Push here as well and add `using Engine;`. I am not introducing a local constant.

The one real risk is the value. The cast has to produce 100, or both handlers will silently stop firing. I should confirm that Push is defined as 100 before relying on it. The sub-ids 117 and 118 stay as they are. A quick check should confirm that boss reward and cooldown pushes still reach their handlers after login.